Dropping or adding files to the converter's list does not reliably scroll the list to the newest entry, and setting the list's top item can fail depending on view and platform. Converting with rounded corners also gives pictures the size of the converter window instead of keeping their own. Each added file should end up visible at the bottom of the list, and rounded-corner output should keep the source picture's dimensions.

In all three places where files are appended to listViewFiles (after EndUpdate), the code forces the scroll by assigning TopItem to the last item. TopItem only makes sense in some views and may not be supported the same way on every platform. It also tries to put the last row at the top, not just bring it into view. I plan to call EnsureVisible with the last index instead. It asks the control to scroll the row into view and works across views. It leaves the list's own scroll position logic alone. I am changing all three sites the same way so the drag-drop path, the folder path and the batch path behave alike. An empty list would still pass -1. Those paths add items first, so that probably does not come up, but it is worth a look.

The rounded-corner branch composites the mask, then calls image.Resize with Width and Height. Inside the form those bare names resolve to the form's own size, not the picture's. So every rounded image gets stretched to the window's dimensions. Using image.Width and image.Height keeps the source size. A test should drop a folder with a good picture, a text file and a broken .jpg, then run the conversion. It should check that the two good outputs exist, the broken row is red with a 转换失败 status, and the count label reads 已转换 2 张，共 3 张. Adding a size check on a rounded output would pin the resize fix.